The flight-scope data file mixes the radar reading enums, one for how a view shows a reading and one for where a value came from, with the data class itself. These enums should live on their own so the data code is easier to find and maintain, with behaviour unchanged.

Right now this file in zalroVex.Data declares RadarDataValueType (Speed, Length, Angle, Ratio, Text, where Text means the reading is in unitStr and not in value) and FlightScopeDataStateType (Ok, Calculate, Reset, None) just above the serializable Fs data class. The rest of the data layer is being split into separate files, for example HitData, UserBaseInfo and the Utils helpers, so I am taking the two enums out of here as well. The Fs class stays where it is.

The enums have to keep the zalroVex.Data namespace, their names and their member order. Callers would break if the names changed, and any stored or serialized integer values would change meaning if the order changed. Keeping the namespace means no using directives need to change. I still need to check every reference to make sure both enums are declared exactly once in the project. A test should pin the numeric values, Ok as 0 through None as 3 and Speed as 0 through Text as 4, and confirm that existing saved data still loads.